Under Mono, the configuration database connections built by this helper end up locking each other ("database is locked"), because Mono's WCF leaves a transaction scope on the thread. The product opens no transaction of its own. Connections should work under Mono as they do on .NET. Columns declared Int that hold keys, ids and text should also read back as stored.

The helper fills a SQLiteConnectionStringBuilder with data source, password, ForeignKeys and ReadOnly, and nothing else. So Enlist keeps its default, and the Flags stay at whatever the provider defaults to. Under Mono, opening a ServiceHost or making a net.tcp call leaves an ambient transaction behind. Each new connection enlists in it and holds its lock, so the next connection on that thread is locked out. The WCF call sites now clear Transaction.Current after opening, but that only covers those threads. Setting Enlist to false when Type.GetType("Mono.Runtime") is non-null protects every connection this helper builds. It matches what ThinDB, the dedup store and the common helper do. On .NET, Enlist stays true.

Separately, some columns declared Int actually store text. I add SQLiteConnectionFlags.UseConnectionTypes to the default flags so the per-connection type mappings take effect. That is probably the AddTypeMapping call where connections are made, which I still need to check maps Int to text. A test should open two connections on one thread inside a TransactionScope under Mono and write through both without a lock. It should also read a text value stored in an Int column back unchanged.